After answering the "stop the active configuration?" question, the main window stays disabled and ignores clicks. In the configuration manager, the stopped configuration also loses its selection. The prompt should close like a normal modal dialog, leaving its owner usable, with both answers still available to callers.

Right now the Yes and No handlers on this question form read the save-parameters checkbox into _saveStatus, set _result, and then call this.Dispose(). DialogResult is never set, and callers read Result from the field after the form is gone. Disposing a form that is being shown modally probably does not end the modal loop cleanly. That would explain an owner window left disabled that takes no pointer input. The fix is to set this.DialogResult = _result in both handlers instead of disposing. That ends ShowDialog the standard way, and Result and SaveStatus can still be read afterwards. Whoever shows the form should own disposing it, and those call sites still need a check that they do.

The checkbox is still read before the form closes, and it still counts only when it is enabled. The configuration manager separately loses _selectedId when binding raises RowEnter, so its reload has to keep and restore that id. Tests should answer Yes to the stop prompt and then use File > New with real mouse clicks on the main window. They should also check that the stopped configuration stays selected in the grid.